The proxy and contracts source files have piled up using directives and namespace aliases that nothing in the file refers to anymore. These directives clutter the headers and make real dependencies hard to see. They may also trigger unused-using warnings. The headers should list only what each file actually uses, with no change in behavior.

In this proxy business-object file, several imports appear to have no remaining consumers. They are Cyretix.As.Oib.SiplacePro.Proxy.Data, Contracts.Service.Base, Common.Proxy.Tools, and the AD alias for Proxy.Types.AssociationDirection. The code probably stopped relying on them over time, and the directives stayed behind. Before removing each one, I need to confirm that no type, extension method or XML doc cref in the file resolves through it. Extension methods are the easy one to miss, because they bind silently through a namespace import. For the AD alias, I'll search for the "AD." prefix. The SPT alias and the remaining Architecture, Contracts and Logging imports stay.

The same cleanup runs across the sibling contract interfaces and the other proxy object files, and each file needs its own check. A test suite adds little here. What matters is that the solution still compiles with no new errors or ambiguity, and that the existing tests behave exactly as before.